The energy and ground-speed logic in the movement handler guards each step with negated comparisons such as "not less than zero" or "not greater than max". These are easy to misread, and the comments next to them already describe the intended bounds in plain terms. Please rewrite these conditions so they read directly, matching the comments, without changing how energy drains and regains or how ground speed accelerates, stops and decays from sprint. Movement feel must stay exactly as it is today.

Five conditions in this handler are written as negations. In the sprint branch, energy drains if it is not below zero, and otherwise sprint is switched off. In the walk branch, energy regains if it is not above 100. Ground speed grows if it is not above `_ground_max_speed` and drops if it is not below zero. The extra braking fires when not sprinting and speed is not below `_walk_speed`. Each of these reads backwards against its comment. The comments about passing 100 or max by one step are easier to check when the condition states the inclusive bound directly.

I am flipping each one to its direct form: `>= 0`, `<= 100`, `<= _ground_max_speed`, `>= 0`, `>= _walk_speed`. For ordinary float values, "not less than" and "greater than or equal" are the same test, so the thresholds and the one-step overshoot stay put. The `else` that turns off `_on_ground_sprint` still fires exactly when energy is below zero. The one place they differ is NaN. The negated form passes for NaN and the direct form does not. That only matters if energy or speed could ever become NaN, and probably they cannot here, but it is worth knowing.

Nothing else in this method needs to change, and the comments stay accurate as written. A test or a quick play check should confirm that energy still drains while sprinting at zero and regains at 100. It should also confirm that speed still accelerates at exactly max and brakes at exactly walk speed, since those boundary cases are where an off-by-one flip would show.